The advanced print forms wrap nearly every grid value read in a cast to object before calling ToString, for example ((object)gridEX_Where.GetValue("FieldName")).ToString(). It is unclear why the cast is there, and it clutters the code that builds the WHERE, colour and sort strings and that handles the lookup buttons. That code is already dense and easy to get wrong. I want these reads written plainly and consistently across all the advanced print forms. Behaviour must not change: the same SQL fragments, the same lookups, and the same handling of empty or missing values.

This form reads cell values from three Janus grids, gridEX_Where, gridEX_Color and gridEX_Sort, through GetValue and then calls ToString. In the ColumnButtonClick handlers for ConditionValue, it switches on FieldName. For keys such as "dbo.Ghest.CustomerId", "TakhirSanadId", "DaryaftSanadId" and "dbo.Ghest.UserId", it opens CustomersList, SanadList or UserList unless the Condition text contains "شامل". The loops over rows build CustPrintColor and strWhere. They give special treatment to "dbo.Ghest.IsOut", keyed on "پرداختي" in ConditionText, and to "GhestStatus", which maps to GhestItem.Vosool and is keyed on "تسويه شده". For both fields the Condition operator is followed by a literal 1 or 0. The sort loop adds the field name plus " ASC ," or " DESC ," depending on whether NoeSort is 1.

Every one of those reads casts the result to object before calling ToString. GetValue probably already returns object, so the cast does nothing. ToString is virtual, so the same override runs whether or not the static type is widened. The cast only adds parentheses in places where the expressions are already long string concatenations. Before I remove it, I want to confirm GetValue's declared return type. If it returned some type that hides ToString with a new method, the cast would matter, but I don't expect that.

I am deliberately not using Convert.ToString or a small helper that turns null into an empty string. Convert.ToString(null) returns an empty string, while today a null from GetValue throws at ToString. Switching would quietly change how half-filled rows behave, and in the strWhere path it could produce fragments like "( dbo.Ghest.IsOut 1 )" with no operator. That is a separate decision and doesn't belong in a readability cleanup. For the same reason I am not caching FieldName in a local for the IsOut/GhestStatus chains. That would be harmless, but it widens the edit beyond the one pattern I am removing.

On edge cases, the behaviour stays exactly as it is. A DBNull value still becomes an empty string through its own ToString. A real null still throws NullReferenceException at the same call site. The Persian substring checks with IndexOf, the comparisons against "dbo.Ghest.IsOut" and "GhestStatus", and the "1 ) AND " and "0 ) AND " suffixes keep their exact text. I will take care not to touch those literals while editing around them. The Convert.ToInt32 call on NoeSort has no cast and stays as it is.

The same pattern appears in the sibling advanced print forms in this namespace. Those forms have the Date/Id branches that build ConditionText from FieldName, Condition, IdValue and ConditionValue, and the Status/Date chains that compare FieldName against names like "BackNumber" and "Price". I will apply the same cleanup there in the same pass so the forms stay consistent. A search for "((object)gridEX_" across the project should come back empty once I'm done.

For verification, the build must stay clean with no new warnings. The strings these forms produce should be identical before and after for a handful of representative rows. That means CustPrintColor and strWhere for IsOut and GhestStatus rows in both branches, CustPrintSortStr for ascending and descending rows, and ConditionText for Id, Date and plain fields in the sibling forms. I will also click the ConditionValue button for each switch case, with and without a "شامل" condition, to confirm the right list opens or is skipped as before.